When a site is selected, its log list should show only that site's log entries, oldest first, each with its time, message ID and the text of its first response. The window must also load under Mono, whose resource serializer cannot handle the log icons.

The site selection handler stores `item.SiteID` in `siteGuid`, then calls `displayLog()` and `toggleButtons()`. `displayLog` has to fill `logListView` from the data context. I query `database.logs` filtered on `siteGuid` and ordered by `log.Time`, projecting each row into the `queryResult` type. That lowercase type name is unclear, but it is what the view binds to. The fields are `Time`, `MessageID` (taken from `ConstantID`) and `Response`, the first `Text` from `log.responses`. I call `ToList()` before assigning `DataSource`. A list binds cleanly and runs the query once, while handing a deferred query to the control would not. The file needs `System.Linq`.

Edge cases: a log with no responses gets a null `Response` from `FirstOrDefault`, not an exception. "First" response has no explicit order, so it depends on the provider and probably deserves a look. Entries with equal times have no guaranteed order. The designer file also has to stop using `ImageListStreamer` and load `responseIcon` as a plain bitmap so the form runs under Mono. A test should check the site filter, the ascending time order, and the null response.